The Microsoft/Azure app integration still uses the old enum member names MicrosoftGraph and Microsoft. The sign-in button and the registration flow should key on the renamed Azure member. Without that, Azure integrations get no sign-in path, and the code does not build against the new enum name.

Today the authentication component shows the Microsoft login icon only when Settings.App.AppType equals AppIntegrationType.MicrosoftGraph. The registration switch dispatches to HandleAzureRegistrationAsync under that same case. The enum member for this integration is now Azure, as the row component's friendly-name mapping shows. So these references need to follow the rename, or the not-authenticated branch and RegisterAsync would never match an Azure integration. I am keeping the existing structure, a single-type check plus a switch, rather than widening it. Only one provider has a sign-in path, and other types are still ignored.

I also update the comment to say Azure instead of MicrosoftGraph. Other places that still mention MicrosoftGraph or Microsoft, such as persisted settings or serialized values, probably need a look. Stored data may hold the old name. A test should check that an Azure-typed integration in the NotAuthenticated state renders the login icon. It should also check that registration calls the Azure handler, and that Unknown does neither.